When the resource pool is empty, a queued request is marked as the outstanding load, but nothing actually loads it. Callback never fires, so the queues stay paused forever. Requests that miss the pool should load their asset, instantiate it, and let queue processing continue.

Right now, in both queue-draining loops, a resource that the pool can't serve gets assigned to loadingResource and the loop breaks. The comment says the queues pause until Callback clears it. But that assignment only records the request. Nothing starts a load, so Callback is never invoked for it. The result is that one empty-pool request freezes every later request.

I'll move the assignment into a single helper used by both branches. The helper sets loadingResource, calls Resources.LoadAsync with the resource's ImageName as a GameObject, and on completion instantiates the asset into resource.GameObject and then calls Callback. Doing this in one place keeps the two loops in step. Because loadingResource is set before the async call, the pause is still in place if completion arrives quickly.

There is an edge case: if ImageName doesn't resolve, request.asset is null, and Instantiate then throws before Callback runs. Callback's handling of the finished resource probably needs checking too. A test should queue more requests than the pool holds and confirm that all of them eventually get a GameObject.